In GetProjectMemberRoles, the list that gets returned as MemberRoles is named projectRoles, although it holds MemberRole entries for each member. The misleading name makes the paging loop harder to follow. The local variable names should describe what they hold, with no change in behavior.

GetProjectMemberRoles walks the members of a scope. It skips entries until skip reaches Math.Abs(page.Start), then counts and adds a MemberRole for each role. That object carries IsOwner from role.Owner and a Member. At the end the list is assigned to the MemberRoles property of the returned ProjectMemberRoles. Calling that list projectRoles suggests it holds the project's roles rather than per-member role entries. I rename it to memberRoles so it matches both its element type and the property it fills. This is the same kind of clarity rename I'm making elsewhere in the modules, such as postBinding, slackException and authenticateHeaders.

The variable is local to the method. It appears only where it is declared, where entries are added inside the loop, and where it is assigned to MemberRoles, so all three places need the new name. count, skip and the paging conditions stay exactly as they are. No test should change. Any existing paging test should still pass unchanged, since the returned data is identical.